Each setting row's editor (toggle, dropdown, slider with number box, color hex, vector axes, key shortcut, plain text) is tied to the setting's live stored value. Every edit writes straight back to that setting. That blocks showing the same editors anywhere that needs to present some other value of a setting and send the result somewhere else. I want these editors usable for any value of a setting, with changes routed to whatever the caller chooses. Rows must keep behaving exactly as now: same writes, undo steps, refusal message and key-capture prompt.

Today DrawControl does everything inline. It reads setting.Get(), picks a control by SettingType and the acceptable-value kind, and calls Write(setting, …) from each branch. Parse also ends in Write. The dropdown popup reads setting.Get() again when it draws the choices and writes picks to the setting. Key capture stores the SettingEntryBase in _capture, then writes the captured shortcut to it. So the shown value and the destination of changes are both fixed to the live setting in at least four places.

I plan to pull the type dispatch out into a method that takes the setting (for its type, acceptable values and lock state), the value to show, the control and slider boxes, an id, and a write callback. DrawControl then calls it with setting.Get() and a callback that does Write(setting, value). For rows nothing changes. I prefer a callback over a flag or a second copy of the branches because it keeps one body of type logic. It also keeps undo in the caller's hands, since the row's callback still goes through Write, and BeginGesture stays where it is today in the toggle, slider and popup paths. Parse becomes static and takes the callback.

The popup is the awkward part. It can't re-read the setting, so OpenPopup has to remember the value it was opened with and the write callback. Flags enums need care. Each check toggles one bit against the current value, and nothing re-reads it between clicks, so after every pick I store the new value back into the remembered one before writing. Otherwise a second toggle would start from stale bits. Non-flag picks write and close as before. The info popup passes neither value nor callback, so both default to null there, and only the choice path uses them.

Key capture can no longer mark the waiting control by comparing settings, because the same setting could appear with different values. I'll keep a capture id next to a capture callback. The field shows the "Press a key · Esc" prompt when its id matches, and a captured key calls the callback. Both the capture and the Escape cancel in the other file must clear the id as well as the callback, or the prompt would linger.

The displayed text must also follow the passed value. ValueText used config.Entry.GetSerializedValue(), which only knows the stored value. So I'm adding an overload that takes a value and serializes it through TomlTypeConverter.ConvertToString with the setting's type, and the old one-argument form delegates to it. Vector axes now mutate the boxed value handed in rather than a fresh Get(). For rows that box is new every frame, so that is fine. A future caller that keeps a box around should probably keep that in mind. Locked still comes from the setting, and that seems right.

A test should drive real rows and check that behavior has not moved. Toggling Enabled writes false to the config, and Ctrl+Z and Ctrl+Y undo and redo it with "Change undone." shown. Typing 75 into Stack size commits it. Appending abc is refused with the "The entry \"75abc\" was refused; the value is kept." status and the value stays. A slider drag on Repair cost multiplier changes the value, and a single undo puts it back to 1. Dropdown picks, flags toggling several bits in a row, and shortcut capture with Escape cancel would be worth covering next.